The gift-scheme checkout test only confirms that a free gift line for item 1001 appears at zero actual amount. It never checks what price the biscuits (item 1003) that triggered the gift are charged at. Those lines should be sold at the price the scheme sets for its main goods, and the test should lock that in.

Today the test sets up rows in t_FL_LargessSets and t_FL_LargessMade, rings up the items, and finds the gift line. It asserts that the gift's mFNumber is "1001", that mFDataType is 0, and that mFActualAmount is 0. Nothing checks the qualifying goods, so a regression that left the biscuits at their normal price, or applied the scheme price to only one of them, would still pass. I will add an assertion inside the same block, before the cleanup SQL runs. It filters win.Lines.Rows by mFNumber "1003" and compares the sequence of mFActualPrice values to an exact expected sequence.

Comparing the whole sequence, not using Any or checking a single row, pins down two things: how many biscuit lines there are, and the price on each. The expected value is two lines, each at 5.5m. That should match the main-goods price in the scheme data the test sets up earlier, which I still need to confirm. The value is converted with Convert.ToDecimal so that 5.5m compares as a decimal whatever numeric type the column holds. No production code changes here.